The server list and the update check both fetch from fixed addresses. When that source can't be reached, the radar tool has no servers and no update info. Both should resolve their sources through the radar DNS lookup instead, so they keep working when the hard-coded endpoints fail.

Right now GetServerList calls GetStringAsync on ServerListLink through the shared RadarHttpClient and deserializes the body into ServerList. GetUpdateResponse does the same with UpdateLink formatted with WRoute. Both depend on fixed link values, so if those endpoints change or go down, the list stays empty and updates silently break. The DNS-based retrieval already returns an object with a result collection. The loop over serverList.result still works, so I can swap GetRadarDns in without touching the clearing and population logic that follows.

For updates I'll route the URL through GetUpdateLink so the address is resolved in one place rather than formatted inline. I still need to check that GetRadarDns and GetUpdateLink exist with the expected return types and handle failure sensibly. A null result would throw in the foreach. Tests should check that the server list is populated from the resolved source and that the update request hits the link returned by GetUpdateLink.